In the conversation viewer, choosing File > Close Tab with unsaved changes and then answering Cancel keeps the tab open, but the viewer is left half torn down. It stops reacting to preference and name changes, and it loses its word-counter thread. Cancel should leave the viewer fully working, as though the close had never been tried.

Close(bAttemptToSave) saves the column preferences first and then asks the user. After that question it aborts m_cWordCounterThread and, outside design mode, unhooks HandlePreferencesChanged from IxvaBexConversationPreferences and removes HandleConversationNameChanged from m_cConversation.NameChanged. It does this whether or not the answer was Cancel. Cancel returns false and the tab stays, but those subscriptions and the thread are already gone, so the open viewer goes stale. The method already computes bClose, so I will guard both teardown blocks with it. That is less work than re-subscribing after a cancel and leaves Yes and No exactly as they are. I am also changing the doc comment so it says Cancel leaves the viewer running. Whether other teardown in the method also needs the guard still needs a look.

The existing close-tab test answers Yes at once. I will extend it to answer Cancel first, wait until the handler has returned, and then check that the still-open viewer reacts to a change. Inserting a child into cConversation should give a non-null TreeNode. After that the test closes again, answers Yes, and waits for GetViewerForResource to return null.